The telephone pole's collision handling for coins is hard to read. In the branch that deals with a cObstacle_Coin, the cast object is called "Creature", and the comment talks about "CreatureCoin and ObjectTelephonePole". Neither name matches the types involved. That makes the bounce-and-stop logic easy to misread. The names and comment should plainly say this is a coin hitting the pole. Gameplay must stay exactly as it is.

The telephone pole's collision code has a branch for units whose type is cObstacle_Coin. It casts the unit into a local named Creature and gets the intersection depth from cCollisionRect.GetIntersectionDepth. It then either pushes the coin out along X, with a one-unit sign nudge, or handles the vertical case. In the vertical case, if the coin's bottom is above the pole's bottom, it lifts the coin by Depth.Y and reverses its Y velocity at half strength. Once the absolute Y velocity drops under 0.05, it zeroes the velocity and sets Stopped. The local is a coin, not a creature, and the comment names "CreatureCoin" and "ObjectTelephonePole", which are probably not real identifiers. A reader could think a different object type is in play.

I'll rename the local to Coin and rewrite the comment to "a coin and the telephone pole". I'll leave the collision maths, thresholds and branch structure untouched. This is the same kind of cleanup I'm doing elsewhere: Fred becomes Player, a BinaryReader named writer becomes reader, and CurrentlyPlayingCue in GetCue becomes Cue. A rename is the whole fix here. Restructuring the branch would mix a behaviour risk into a readability change. The rename is scoped to this branch, so nothing outside the file needs to change. No new test is needed, but existing coin tests, or a quick play check, should confirm that a coin still bounces at half speed and comes to rest on the pole.